The download logic in the BLL signals how an item can be transferred using bare integers. The network check reports 2 for internet (HTTP) access, 1 for the local network and 0 for failure. The transfer routine then switches on those same literals. Nothing in the code says what 0, 1 or 2 mean, so readers have to guess, and the two places could drift apart. The project already has an enumeration for download transfer types, and these places should use it. The values passed to callers must stay the same. While there, the proxy-client fetches in the getter methods should be tidied.

The network-check method fetches transfer parameters with `GetTransParams`. It then calls `callback` with a bare integer: 2 when `CommonHelper.TestHttpNet` succeeds on `Tables[1]`, 1 when `TestLocalNet` succeeds on `Tables[0]`, and 0 when neither succeeds. It also calls it with 0 plus the exception if anything throws. Later, the transfer routine switches on `iTransType` with `case 1` (local network) and `case 2` (internet). Besides the helper method names, the only hints about meaning are Chinese comments above those cases and above the local-network test. The same numbers are written out by hand in two places with nothing tying them together. That is the actual problem.

The project appears to already have `EnumDownLoadTransType` in the `PRIRORA.School.Tools.BLL.Enum` namespace, with members `Http`, `LocalNet` and `DownLoadError`. I'll add the using and replace each literal with the matching member cast to int. I'm keeping the cast rather than changing the callback or `iTransType` to take the enum. The parameter type is probably part of the interface in IBLL and of the UI code that calls these methods. Changing it would spread well beyond this file, and the goal here is readability with no change in behaviour. A cast enum constant is still a compile-time constant, so it works as a `case` label.

The main thing I have to check is the enum's numeric values. `Http` must be 2, `LocalNet` 1 and `DownLoadError` 0. If they aren't, every caller that still compares against raw integers would quietly change behaviour. That includes the code that feeds the callback result back into the transfer routine. I'll open the enum definition before relying on it. I also want to search the callers for leftover 0/1/2 comparisons that should eventually use the enum too. I won't touch them in this change. Separately, `GetProjects`, `GetExamInfo` and `GetItem` each declare `proxyClient` on one line and assign it on the next. I'll merge each into a single initialised declaration. That is purely cosmetic.

A test should pin down the callback value for each branch of the network check. That means the HTTP value when the HTTP test passes, the local-network value when only the LAN test passes, and the error value both when neither passes and when an exception is thrown, with the exception passed through. It should also confirm that the transfer routine takes the local-network path for the `LocalNet` value and the HTTP path for the `Http` value. Asserting the underlying integers 0, 1 and 2 as well guards against someone renumbering the enum later.